The main window opens on a "Home" web page and creates a module only when a message asks for it, so users cannot see which modules the edition offers. Each module should have its own tab from launch, with none selected. A module's view should be built the first time its tab is clicked.

Today the frmMain constructor adds a WebBrowser as a "Home" page. A module's tab and control are created only in the open-module message path, when FOpened has no entry for it yet. I am changing the constructor to add one placeholder Panel per module, unselected, and then cancel the selection. TabPageChanged then builds the module's control inside its panel on first show. The message path reuses the same routine, so a click and a message take one code path instead of two.

The Find SQL test fixture builds frmMain with an empty module list. Once nothing is selected, SelectedPage can be null, so the assertion that Find SQL is not the current tab needs a null-conditional. I also give the fixture one "Other" module so the shell has a real tab, as it does in production. The start tests should confirm that every tab exists from the start, that no module handler exists before a click, and that one exists after the click. The UIA lookup now has one extra level of Panel nesting.